The event info screen shows a bonus icon for Corruption and MissTurn events even though neither has a small bonus icon of its own, so a leftover sprite from an earlier event appears. For those two effect types the icon should simply not be visible.

In CEventInfo, the switch on the first effect's type sets mpBonusSprite.spriteName for the types that have an icon. For "Corruption" and "MissTurn" it just breaks and leaves the name as it was. Afterwards the sprite is marked changed, made pixel perfect, and its alpha is forced to 1. So whatever sprite name was set last stays on screen for these events, which is wrong. I could assign a blank or placeholder sprite name in those cases, but that implies an asset that doesn't exist. Hiding the sprite fits better.

So I'll set alpha from pEvent.Effects[0].Type: 0 for Corruption or MissTurn, 1 for everything else. The stale sprite name then does no harm. I'll also update the comment in the switch. In the large event panel, MissTurn likewise has no icon and should be hidden there too, while Corruption keeps its large sprite. A test should check that alpha is 0 for both types and 1 for the others.